Each test class in the web test suite carries its own private copies of the same helpers. Each has a unique-name generator and a routine that creates an administrator user and signs a site client in as that user. Several also have a way to click an image button or find a control's name in a list row. The copies have drifted: different passwords, shared secrets and access-level values, and one copy reaches into the client's private members by reflection. I want one shared set of these helpers that every test class uses, so a fix lands once and the tests behave alike.

Today the accounts test class has its own `Unique(prefix)`, which appends eight hex characters of a new GUID. It has a `SuperAdmin()` that creates a user with access level `UserAccessType.Administrator`, encrypts "Admin@123" with the configured shared secret, saves it, and signs a new `SiteClient` in. It also has a `ClickImage` that finds the button's full name by regex, sets `.x` and `.y` fields to "1", and calls `client.Click`. The operators, billing and location test classes each do nearly the same thing with small differences. Operators caches one admin in a `Lazy<string>`. Billing and locations hard-code "LanvolioSharedSecret" and an access level of 1. Operators builds the image click and a page-method call by reflecting into `SiteClient`'s private `Post` method and `http` field.

The cause is plain copy-and-paste. No shared place exists for test plumbing, so each new class grew its own. The differences are not intentional behaviour under test; they are accidents. The reflection-based copies are fragile, because renaming a private member of `SiteClient` breaks them only at run time.

My plan has two parts. First, a static `Helpers` class that every test file imports with `using static LANVOLIO.Tests.Helpers`, holding `Unique` and `SignedIn()`. Second, move the page- and client-level operations onto the types they act on: `ClickImage` becomes a method on `SiteClient`, and `InRow` on `SitePage`. That removes the reflection, since the client can reach its own post path. It also reads better as `client.ClickImage(page, "imgbtnDelete")` and `p.InRow(text, "lnkDelete")`. I choose the name `SignedIn()`, which operators already used, over `SuperAdmin()` or `SignIn()`. `SignIn` is already the client's own method name, so reusing it for the helper would only confuse.

Two edge cases matter. The first is whether `SignedIn()` makes a new admin per call or reuses one cached admin the way operators did. Reuse is cheaper, and these tests only need an administrator, not a fresh one, so a cached user is probably fine. I need to check that no test alters or depends on its admin's own state. The location tests' comment says the first sign-in is done, so the shared sign-in must still get past any first-login step. The second is `InRow`. The billing copy matched only `__doPostBack` links, while the locations copy also matched `name="..."` fields. The shared one should take the wider pattern so both callers keep working. The password should come from the configured `sharedSecret`, not a hard-coded string.

Once the helpers exist, every per-file copy goes, along with the imports that only those copies needed: `Cryptography`'s namespace, `System.Net.Http`, `System.Reflection`, `System.Text`, and `System.Text.RegularExpressions` where nothing else uses it. The accounts file still uses `Regex` for `NextPage` and its counts, so that import stays there. The operators page-method helper needs a home too, probably on `SiteClient`. Other test files not yet looked at likely hold similar copies and should move over in the same pass.

No behaviour under test changes, so the existing tests are the check. The delete tests must still find and click `imgbtnDelete` and see "Record deleted successfully.". The list-search tests must still sign in as an administrator and reach `ListAccount.aspx` and `ListCompors.aspx`. The billing delete must still resolve `lnkDelete` in the right row. If all of these still pass, the shared helpers are correct.